Device discovery can fail when more than one HID interface is present. The device information list can be released while it is still being enumerated, so later interfaces are never read properly. It should stay valid until the matching device has opened.

In the discovery loop, a check near the top calls SetupDiDestroyDeviceInfoList(lpDeviceInfo) whenever HidDevice is not InvalidHandleValue. The code after it, starting with the IntPtr.Size == 4 branch (the two-call pattern that first learns RequiredSize), still needs that list. HidDevice can already hold an open handle from an earlier pass that turned out not to match. In that case the list is destroyed and the same iteration goes on to query it. Every later interface index then works against a freed list, so the loop can miss the device it is looking for.

The only point where the list is truly finished is the exit on success, where bFound is true and HidDevice is valid. I am moving the destroy call there, just before the break, so it happens exactly once. Simply deleting the early call would leak the list on success. I still need to check whether the no-match path ever releases the list or the stray handles from non-matching opens. A test should use several interfaces where an earlier one opens but does not match. It should confirm that the later matching one is still found and that the list is destroyed once.